When a step is applied to an outline that has no grid, the resulting solid keeps no grid, and the model then breaks. Reading the step's timing in the property grid throws, building the complete mesh throws, and undoing a later step throws. The model should treat such a step as contributing nothing. Its timing should read 0, the combined mesh should simply include no cells from it, and undo should keep working.

Three places in the solid model assume that every step's solid carries a HexahedralGrid. The timing property reads `_Models[_Models.Count - 2].AttachedGrid`, casts it, and dereferences `CalculationTimeMilliSecond`. `RemoveLastOperation` calls `ClearCellsCache` on the same slot when `_Models.Count > 2`. `GetCompleteGrid` walks the odd indices and adds each cast grid to the list that is passed to `CombineGrids`. When a revolve is done on a bare strip with no grid, `AttachedGrid` is null. The cast passes, but the member access throws, and `CombineGrids` would get a null entry. I guard each access with a null check. The timing falls back to 0, the cache clear is skipped, and null grids are left out of the list. Each use is one access in one place, so checking there is simpler than making every solid carry an empty grid.

The comments that promise a throw need updating too. The test should build a bare strip and revolve it. It should assert that the timing is 0 and that the counted complete grid has zero cells. Then it should extrude, confirm, and check that `RemoveLastOperation` returns true. `CombineGrids` with an empty array probably needs a look to make sure it copes.